When a saved settings file is corrupt, reading it still returns default settings, but saving new settings over it afterwards fails because the file stays locked. The same risk applies to every other XML file the app loads, such as the thumbnail work list, media libraries, clip collections, snag items and tag settings. If a file cannot be parsed, the app should still fall back as it does today, and the user should be able to save over the bad file in the same session without restarting. A test should show that a corrupt settings file yields defaults and can then be saved and read back.

Each loader follows the same shape. It creates an XmlSerializer, opens a FileStream on the target path with FileMode.Open, deserializes, calls sr.Close(), and returns the result. Close runs only on the success path. When Deserialize throws on malformed XML, such as a settings file that contains just "<Settings", control jumps out before Close. For GetSettings, the fallback to defaults happens somewhere above, and the test's existing expectation of defaults on a corrupt file confirms that. In the snag items and tag settings loaders it happens in their catch blocks. Either way, the FileStream is abandoned while still open. Its handle lives on until a finalizer happens to run. In the meantime, the later write that should replace the bad file cannot open it, so PersistSettings fails right after the app has quietly handed back defaults.

The cause is not the parsing or the fallback. It is that releasing the stream depends on deserialization succeeding. I want the handle released on every exit path: normal return, a deserialization exception, and any other exception between open and return.

I'll wrap each stream in a using block and return from inside it. That gives me dispose-on-exit without adding try/finally boilerplate around every call. An explicit try/finally with Close would work just as well, but it is noisier, and the using form reads closest to what the code already does. I could instead read the whole file into memory first and deserialize from a string. That would change more than needed, so I'm leaving the I/O model alone and fixing only the lifetime. I'm also not changing the FileMode or share flags. That might be worth revisiting separately, but it isn't needed to fix the lock.

I'm applying this to all six readers, not just settings, because they share the same flaw. The thumbnail work and settings loaders sit inside an existence check. The snag items loader and the tag settings reader are inside try/catch blocks that swallow failures and return a fallback, and those are exactly the paths where a leaked handle does damage. GetMediaLibrary and GetClipCollection have no catch, so their exceptions propagate to callers. Even so, after this change the file is released before the exception leaves, so a caller that recovers can rewrite it. In GetClipCollection, setting MediaSourceFilePath to the path actually read stays inside the block, before the return. Its behaviour is unchanged.

A few edge cases need checking. Returning from inside using still disposes the stream before the method's caller sees the value. The deserialized object doesn't hold the stream, so disposing it early is harmless. The missing-file branches never open a stream, so they are unaffected. Any matching writer methods elsewhere in this class probably open streams the same way and still need a look. A write that throws midway could leak a handle in the same fashion.

The test should pin down the user-visible sequence. First, write a corrupt "<Settings" file and check that GetSettings returns MediaClipLengths.All as the default clip length. Then change that value to Short and call PersistSettings, and confirm that a fresh GetSettings reads Short back. Before the fix, this fails at the save step, or the read-back returns the stale default. With deterministic disposal it should pass reliably.